Some message types that derive from BeanWithId do not round-trip through protobuf. Examples are the double-valued and message-carrying id beans and the social subscription message. When serialized as an AbstractMessage, they come back as plain BeanWithId or lose their fields. Every subclass should keep its concrete type and data.

BeanWithId uses ProtoInclude to declare its subclasses up to tag 121, with IdWithLong being the last one. protobuf-net only keeps the concrete type during polymorphic serialization if every derived class is registered on its base. So IdWithDouble, IdWithMessage, IdWithParams and SocialSubscriptionMessage are probably treated as their base when serialized. I will register them with the next free tags, 122 through 125. I will not renumber anything, because existing tags are part of the wire format and changing them would break data that is already encoded.

The same gap probably exists elsewhere. AbstractMessage needs includes from 0x70 to 0x76 for the drone, proposal, chest-settings-with-type, inbox, mech-buy and rename messages. BeanWithInt needs BeanIdWithInt. AllRewardMessage needs ChestSettingsWithTypeList. A test should round-trip a few of these through AbstractMessage and check both the concrete type and the field values, for example that IdWithDouble keeps its id and a value of 2.5.